The registration code has the server address baked into both the serial check request and the upload request, so pointing the tool at a different registration server means editing and rebuilding. It should be possible to change the server in one place while the current server stays the default.

Right now the check request posts the encoded serial to a URL built from a fixed https host plus `/ap_register/{sType}_check/`. The upload request downloads from the same fixed host plus `/ap_register/{sType}/{barCode}` with the boot time and `s=Liveupdate` in the query. Because the host is repeated literally in both, the two can drift apart and neither can be redirected at run time. I'll add a public string field `ServerHost` next to `SerialNumber`, defaulting to the same host, and build both URLs from it. A field matches how `SerialNumber` and `type` are already exposed, and callers can set it before starting a request. Probably the caller will fill it from settings, using the new ini reader, but that wiring still needs a look.

The path segments keep their leading slash, so a configured host with a trailing slash would produce a double slash. I may want to trim that where the value is read. Tests should check that the default value yields exactly the current check and upload URLs, and that an overridden host changes both.